Clean up unused state in the garage and its test scene. The garage manager carries an upgrade manager reference, a level-up particle system, a custom-room button and an IAP list that nothing reads, and the scene builder still creates and wires all of them. That dead wiring makes the setup harder to follow and keeps unused members alive. The scene should build only what the garage actually uses.

Right now the static `Scenes` builder adds an `UpgradeManager` and a `GarageManager` to the root and wires the garage by hand. Besides the parts the garage needs, it assigns `g.upgradeManager = upgrades`, creates a "LevelUpPS" particle system for `g.levelUpPS`, a "CustomRoom" button under the mode UI for `g.customRoom`, and a "ListIAP" scroll list under the shop for `g.listIAP`. As far as I can tell, nothing reads these members, so I'm probably dropping them from `GarageManager`. Once they are gone, these assignments won't compile. I'll delete the lines outright rather than keep creating the objects unassigned, because an orphan GameObject in the test scene would only suggest it matters. `upgrades` is still needed for its `physicMaterials`, so the `UpgradeManager` component stays. The rest of the wiring stays as it is, including `upgradePS`, `playBt`, the shop buttons, `localizedPrice` and `CloseBuyCash`.

One edge case: the scene will no longer contain objects named "LevelUpPS", "CustomRoom" or "ListIAP". I still need to check that no code or test looks them up by name. The same sweep trims unused ghost data fields and a debug log elsewhere, and the tests change to match. What the tests should confirm is that the garage scene still builds and the existing garage, shop and cloud-save flows behave exactly as before.